In the social ranking list, rows are reused when the list is rebuilt. Once a friend row has shown its send-gold button, that button keeps the friend's guid as its name. A row reused for another entry then can't locate its gold button, so the button doesn't show or wire up correctly. Reused rows should behave like fresh ones.

The summary comment I'm adding states the cause. When the send-gold button on a friend row is shown, it is renamed to the other player's guid. InitJBRank and InitOtherRank look the button up by the name "gold" further down. When a row GameObject is recycled for a different entry, the child still carries the previous guid, so that name lookup fails. I could change the display code to stop renaming and keep the guid elsewhere. But OpenZonePanel already parses guids from object names, so the guid-as-name convention is probably relied on by click handlers. The least disruptive fix is to normalize the row before reuse.

So I'll add a small helper that walks the row's direct children and renames any whose name parses as a ulong back to "gold". I'll call it first thing in both init methods. Only direct children are checked, which matches where I expect the button to sit. A test should reuse a friend row for a non-friend entry and confirm the gold lookup works.